The Worked window, which shows award progress (ARRL, 10-10 and the other award rows) for a band and a country or state, does its database queries off the UI thread. It also writes to its grid and labels from that same background thread. This is cross-thread control access. Depending on the runtime, it throws, leaves the grid half-filled, or fails intermittently, especially under Mono. The window should still run the queries in the background. It should show the band, the QTH label and every award row reliably, with no cross-thread errors.

DoWork receives a clsWKD, stores it in Worked_stru and builds the RTTY, PSK and MFSK queries for each award. Which template it fills depends on whether Worked_stru.state is empty. It runs each query through Worked_stru.da.GetDataTable, builds a comma-separated row string and adds it to DataGridView1. Around the queries it clears the grid, sets lblBand and lblQTH, adds each award row and finally calls AutoResizeColumns. DoWork runs on a worker thread, so every one of those control calls is made from the wrong thread. WinForms does not allow that. Under the debugger it raises InvalidOperationException. Elsewhere, and on Mono in particular, it can quietly corrupt the grid's state.

Moving the whole of DoWork onto the UI thread would fix the threading problem, but the window would freeze while several queries per award run. Keeping the worker is the point. A BackgroundWorker with progress reports would mean reshaping the method around events for what are only a handful of touch points. The smallest correct change is to leave the queries and the string building where they are and marshal each control access through the form's Invoke. That covers the clear, both label assignments, each Rows.Add and the final AutoResizeColumns. I am writing a short comment saying the queries stay on the worker and the controls are set on the UI thread, so nobody "simplifies" it back.

I am choosing Invoke over BeginInvoke deliberately. The lambdas capture the local row, which is reassigned for each award, and they also read Worked_stru. Invoke blocks until the delegate has run, so each Rows.Add sees the row string as it is at that moment. With BeginInvoke the delegates could run after row has moved on, and several grid rows could come out identical. The synchronous calls also keep the order intact: the clear, then the rows in award order, then the resize. The row.Split(",") inside the lambda now runs on the UI thread, but it is cheap.

There are two edge cases. Invoke needs the form's handle. If DoWork can start before the window is shown, or the user closes the window while the queries are still running, Invoke will probably throw. How Execute starts the thread, and whether closing the form should stop it, still needs a look. Separately, the shared field Worked_stru is written on the worker and read inside the lambdas. That is fine as long as a second Execute cannot start while one is still running, which is worth checking too.

A test should open the Worked window for a DX entity with an empty state and for a US entity with a state. It should check that lblBand shows the band and that lblQTH shows the country alone or "country:state" respectively. The grid should hold exactly the four award rows in order, with the columns resized, and no cross-thread exception should be raised under either the .NET debugger or Mono. Running it twice in a row should show the grid cleared rather than appended to.